The host end-to-end test does not exercise validation commands. I want it to check that validating a good scenario file succeeds and that validating a contract JSON that is empty reports failure, with a usage-level exit code and a JSON result marked as not valid.

HostTests already drives the real dralalin.exe through RunAsync and checks exit codes for runs, export, an unknown command and a duplicated flag. Nothing covers `scenario validate` or `contract validate`, so a regression in those paths goes unnoticed. A plain unit test of the validator would skip argument parsing, exit-code mapping and the `--json` output, which is exactly the part users script against. So I am extending the same flow rather than adding a separate test.

Before the existing `run mixed` check, I write an empty object `{}` to contract.json in the working directory. I then assert that validating pass.yaml exits 0. That file is probably already set up earlier in the test, which I still need to confirm. For the contract I assert two things together: exit 2, and a `valid` property in the JSON output that is false. The output has to parse as JSON, and the failure must still come through on stdout.